There is no way to get a display's human-readable description from the short device name we store and show elsewhere. The option screen's display picker probably needs that text beside each choice so users can tell monitors apart. An unknown name should give an empty string, not an error.

DisplayDevice can already give a screen's trimmed device name and the primary and second device names, all built on EnumDisplayDevices. None of them returns the DISPLAY_DEVICE's DeviceString, which is the descriptive part. Callers hold only the trimmed name, which is what the option form stores, so I need a lookup keyed on that. I will add a shared GetDeviceString that walks the adapters with EnumDisplayDevices(Nothing, i, ...), incrementing i until the call fails. For each adapter it trims DeviceName the same way GetTrimmedDeviceName does: when the name contains a double backslash, it keeps only the part after the last backslash. Then it compares the result with the argument. Trimming the enumerated names, instead of rebuilding a full name from the argument, keeps the two functions in step, including names with no prefix, which stay as they are.

If nothing matches, the function returns an empty string. That way a stale saved name such as "NoSuchDisplay" does not break the form. The option form's combo text probably needs updating to use this. A test should check that the primary screen's string comes back non-empty and describes it, here by containing its width and height. It should also check that an unknown name returns an empty string.